The team-edit window still reads the power exemption (Valhalla gift) activity state from the old non-hot PowerExemptionModel singleton. Other hot-project screens that check the same activity, such as the main UI puzzle button and the drop tip, need to read from the hot-side model as well. The energy-cost discount from VALHALLAGIFT_ENERGY and the puzzle badge on the fight button must follow the activity state the hot project actually maintains. Otherwise these screens can disagree about whether the event is running.

In this window, the energy shown for a fight is worked out in several places: before battle, for each level entry, and in the token-need calculation near Text_NeedFightTok. Each of them asks Singleton<PowerExemptionModel>.Instance.IsPowerExemptionActivity(isFormal) whether the exemption activity applies. If it does, the VALHALLAGIFT_ENERGY constant is subtracted from the cost. Rect_PuzzleTip is toggled from the same call. All of this reads a model that lives outside the hot project. The state the hot code keeps up to date now lives in a hot-side HotPowerExemptionModel, so these checks probably look at stale or empty data.

The fix is to point every one of these call sites at HotSingleton<HotPowerExemptionModel>.Instance. The method name and the isFormal argument stay the same, so the branching and the constant lookups stay as they are. I could wrap the old singleton behind a forwarding call. However, the sibling edits already reference the hot model directly, in two ways. Some go through HotSingleton<HotPowerExemptionModel>.Instance and others through HotPowerExemptionModel.Instance, for example PuzzleButtonState, EffectCanShow and EndTime. In this file I keep the HotSingleton<> form, matching the code it replaces. Going direct keeps one source of truth rather than two models that might drift apart.

Other screens need the same swap: the drop tip that uses VALHALLAGIFT_DROP, the sweep-cost calculation, and the main UI puzzle button and its timer. After that, I should search the project for any remaining references to PowerExemptionModel. A test should confirm that while the activity is active, formal levels show cost minus VALHALLAGIFT_ENERGY and the puzzle badge is visible. It should also confirm that when the activity is inactive, or for levels where IsPowerExemptionActivity returns false for the given isFormal value, the full energy cost appears with no badge.